When the sidebar buttons are rebuilt, the top and bottom buttons disappear instead of coming back in their saved order. The rebuild should restore every button that was present, in its original position group and order. Without that, the bar comes back empty or incomplete after any refresh.

The method builds topItems and bottomItems from items, filtered to those that have a matching AntdUI.Button in this.Controls whose Tag is a ButtonInfo pointing at the item, and then ordered by items.IndexOf. Both are lazy LINQ queries. Right after that, this.Controls.Clear() runs. When the code later enumerates these sequences, the Any check runs against a control collection that is now empty, so every item is filtered out and nothing is re-added. That is the cause of the missing buttons.

The fix is to materialise both queries with ToArray before clearing, so the snapshot reflects the controls as they were. Moving Clear lower would also work, but it is easy to undo by accident. So I'll materialise and add a comment saying the lists must be taken before the clear. A test should rebuild a bar with top and bottom buttons and check that both groups come back complete and in items order.